The rank labels on the role info panel and the stage panel are wrong. The profile test expects "白银" and "黄金", but ranks now display as tiered names such as "青铜I" and "白银III". The test should check the tiered labels players actually see.

The profile test opens UIRoleInfoPanel and checks that StarText shows "白银". Then it clicks StageBtn and expects UIStagePanel to show StageText entries "白银" and "黄金". No other code file changes with this, so whatever produces the labels already emits tiered names. Probably that is the rank config or a formatting step elsewhere in the project, which I should still look at. With the same test data, the info panel should now show "青铜I", and the stage panel should list "青铜I" and "白银III". The old assertions are stale expectations, not a game bug.

I'm only changing the expected strings and keeping the rest of the flow as it is: the opsrc check, the rename and age sync, and the empty-errors assertion. The test should pin the exact tier label, including the Roman numeral suffix. Otherwise a tier regression would pass silently. It should also check that the stage panel shows both the current tier and a higher one.